The event sink methods in this Report interop class take parameters named A_1 and A_2. Examples are OnEnter, OnExit, the key, mouse and drag handlers, and OnKeyPreview. The names say nothing about what each argument is. That makes the forwarding code harder to read and makes IntelliSense and generated docs unhelpful. I'd like the parameters to say plainly that the first is the object raising the event and the second is its event data. They should use the same naming as the sibling sink and provider classes in this namespace. Event delivery to attached handlers must stay exactly as it is now.

Each public method here has the same shape, from OnEnter through OnKeyPreview. It checks whether its own delegate field is non-null, for example m_OnEnterDelegate or m_OnKeyPreviewDelegate. If the field is set, it calls the delegate with the two arguments unchanged. If no handler is attached, the event is silently dropped. The only problem is the parameter names A_1 and A_2. They are opaque, and it is unclear why the class ended up with them. Anyone reading a method or hovering over it in the editor has to infer from the type that the first argument is the sender and the second the event arguments.

I rename the first parameter to Sender and the second to Args in every method, and in the matching delegate call. This is the same scheme the other sink helper in this namespace gets for OnChangeCellContent, OnEnter, OnKeyDown and the rest, so the sink classes read alike. The common .NET convention of lowercase sender and e is a possible alternative. I stay with Sender and Args because the sibling sink gets them too, and mixing styles across near-identical classes would be worse than either choice alone. The provider classes get their own pass: their add and remove methods take the delegate, so handler fits there. The constructor argument names the connection point container it is cast to.

Behaviour must not move at all. The types stay the same, the null checks stay, and so does the order of forwarding. The field is still read twice, once for the test and once for the call. I leave that pattern alone because this task is purely about naming and not about threading. The methods probably implement a COM events interface. In C# the parameter names of an implementing method do not have to match the interface declaration, so the rename does not break the implementation.

A parameter rename is source-compatible, with two exceptions. A caller that passes arguments by name, such as A_1: something, stops compiling. Code that reflects over parameter names would also see different values. I still need to search the project for named-argument calls to these methods and for any reflection on them. Binary callers are unaffected, because names are not part of the call signature. XML doc comments or other documentation that mention A_1 or A_2 for these methods would need updating too.

Other places to touch are the remaining sink helper classes and event providers in this namespace that still use A_1, A_2 or pValue. That keeps the whole set consistent rather than leaving one class behind. I also check whether other event interfaces have sink helpers with the same generated-looking names, and handle them the same way.

A test should pin down that behaviour is identical. For each method, a handler assigned to the matching delegate field should get the exact sender and argument instances that were passed in. With the field null, the call should return without throwing. A reflection check that each public On… method has parameters named Sender and Args would guard the naming and catch a class that gets missed. A plain rebuild of everything that consumes these classes confirms that no named-argument caller breaks.